The hierarchy's option panel has no visible controls today. It keeps track of which entity kinds are enabled and raises events when they change, but nothing on screen lets a user pick a kind. Each entity kind should have its own toggle in the panel, labelled from the icon library, with the enum name as a fallback. When a filter is dropped from outside the panel, for example by closing its tag or by resetting, the matching toggle should switch off so the panel stays in step with the active filters.

At present OptionPanel only keeps a HashSet of enabled EntityFilter values. SetFilter is documented as "called by the panel's toggles", yet the panel never builds any toggles. DisableFilter removes the filter from the set and raises FilterDisabled only if it was actually present. Filters can also be dropped from outside the panel, by a tag being closed or by a reset. Once real toggles exist, those outside paths would leave a toggle showing on while its filter is gone.

I'll add a serialized Toggle template and create one toggle per value of Enum.GetValues(EntityFilter) in Start, parented to the panel. Each copy is named after its filter and activated, since the template is probably kept inactive. Its TMP_Text child gets Library?.FetchFilter(filter)?.label, or the enum name if there is no library or no entry. Each toggle's onValueChanged calls SetFilter, and a dictionary maps each filter to its toggle. In DisableFilter I turn the toggle off with SetIsOnWithoutNotify. Using the non-notifying setter matters: a plain isOn = false would call back into SetFilter(false) and run DisableFilter a second time. The duplicate event would be suppressed by the set check, but the call itself is pointless. Driving the toggle from DisableFilter means every outside path updates the UI without needing to know the toggle exists.

Library must be set before Start runs, or the labels fall back to enum names. The example scene builder also has to change: it must give the template a TextMeshProUGUI label, deactivate it, and move the panel under the filter panel. A test should check that there is one toggle per enum value with the right label, that turning a toggle on raises FilterEnabled, and that calling DisableFilter turns the toggle off and raises FilterDisabled exactly once.